The player's progress slider has three faults. Before the player has reported a total duration, clicking the track or the handle, or seeking from the keyboard, can raise an unhandled error instead of doing nothing. Pressing and releasing the handle without moving it jumps playback slightly backwards instead of leaving it where it is. A mouse release on the handle still seeks even when no drag was started, for example while the slider is disabled. Clicks with no known total should be silent no-ops, and a click on the handle should seek only during a real drag.

Every guard in the slider tests `_durationTotal.TimeSpan.TotalSeconds == 0`. Until the player supplies a total, `_durationTotal` is probably an automatic `Duration`, and reading `TimeSpan` on one of those throws rather than returning zero. That is likely why clicks on `xProcessRect`, presses on `xDragerRect`, and probably the keyboard path that reaches `SeekInRect` surface as an unhandled error. I want each guard to check `HasTimeSpan` first and then keep the zero check: `SeekInRect`, the track-click handler and the handle's `MouseLeftButtonDown`. Adding one `HasTimeSpan` test in `SeekInRect` alone would not help, because the other two handlers read `TimeSpan` themselves before they get that far.

The handle has a second problem. While dragging, `MouseMove` keeps the handle 2 px to the right of the target, and `MouseLeftButtonUp` seeks to `Canvas.Left - 2`. If the user presses and releases without moving, the handle never got that offset, so the release seeks 2 px left of the current position. I would rather apply the same +2 offset on press than special-case the release. That keeps the one rule that the handle's left edge is always the target plus 2 while `_isDragging` is true.

`MouseLeftButtonUp` also seeks unconditionally, even when the press returned early because the slider is disabled or the total is unknown. It should release capture and then return unless `_isDragging` is set.

The tests should pin down three things. Clicks on the track and handle, plus a keyboard seek, before any total is known must log no unhandled error. Once a show plays for a while, a press and release on the handle must leave the position unchanged. With the panel's `IsEnable` turned off, a click on the handle must not seek, so the position keeps advancing normally.